Using the hammer skill counts as an item use even when no ball is hit and no hammer is spent. Item-use counts then run higher than the hammers actually consumed. Only a hammer that really hits a ball and is deducted should count as one use.

In the hammer handler, User.SubHammmerNum(1), ShowHammer and the hammer sound run only inside the branch where targetBallBase is not null. User.AddActionNumber(ActionType.UseItem, 1) sits at the end of the method, after ShowMenu and ResetAdviceTime, and runs on every path. Leaving the skill without hitting a ball therefore still adds a UseItem action, and the count drifts from hammerNum. I could put a separate null check around the call at the end, but that branch already marks a real use. Moving the call next to SubHammmerNum keeps the spend and the count together, so they cannot disagree.

The hammer test compares UseItems() to a value it captures first, so it would pass even if the starting count were already off. I want it to assert absolute values instead. There should be 0 uses before the click, and exactly 1 after the touch lands on a ball and hammerNum drops from 2 to 1. A cancelled hammer that leaves the count at 0 would be worth its own test. That depends on the skill having a way to close without a target, which still needs a look.